In the trend chart, an X-axis label that shows both date and time is split across two lines. The layout code still sizes it as a single line, unlike the minimum-size calculation. Two-line labels should get the doubled height here too, so nothing is clipped or overlaps.

When the trend chart measures the X-scale label, it takes the line height for the X-scale font as dateHeight. It then sets textHeight to twice that only when dateOrTime contains a backslash followed by the letter n. The label is joined with a real newline character, though, so that test never matches. textHeight therefore stays one line high. CacuMinSize reserves two lines for the same label, so the two size calculations disagree. The likely result is that the second line of the label overlaps or gets clipped.

The fix is to test for the actual "\n" newline character, which brings this in line with CacuMinSize. I'm not changing how the label is built, because the two-line label is what we want. Labels that show only a date or only a time have no newline and keep one line of height. A test should render a date-and-time label and check that textHeight is twice dateHeight, while a single-part label stays at dateHeight. I should also read the code that uses textHeight further on to check the layout still adds up with the taller value.